If the measure pass inside UIDrawingHandler's background task throws while it walks the front canvas drawings, IsMeasurePassFinished never becomes true. Anything waiting on that flag then hangs. The flag should be set however the measure pass ends, including on an exception.

The measure pass runs in a Task started with Task.Factory.StartNew. It loops over frontCanvasDrawings, enqueues measured elements into measuredPassedObjectQueue, and only after the loop sets IsMeasurePassFinished = true. The existing comment says this line is also reached after a size-change break, so waiters are always released. That holds for a normal exit or a break. It does not hold if measuring an element throws: control skips the assignment, and the exception is captured in the task and probably never observed. Whoever polls or waits on IsMeasurePassFinished then waits forever.

The smallest fix is to wrap the loop in try and move the assignment into finally. I'd rather not add a catch that logs and swallows, because that would change how failures surface. Cancellation before the task starts still never runs the body, as the comment says. A test should make one element's measurement throw and assert that IsMeasurePassFinished becomes true.